If an animated tile is let go and grabbed again before its activation delay runs out, the earlier grab's pending activation still fires, so the tile activates too soon. Only the most recent grab should activate, and a later let-go should stop its idle loop.

Today the grab handler in TileBehaviourAnimatedBase sets Grabbed, plays the grab sound and returns StartCoroutine(ActivatationDelayed()) without keeping a handle. A let-go followed by a quick re-grab leaves the first delay running. It completes on the first grab's schedule, so activation happens early, and the second grab's coroutine probably activates again later. Checking Grabbed inside the delay would not help here, because Grabbed is true again by the time the first delay ends. So I'll store the coroutine in a field and call StopCoroutine on any pending one before starting a new delay. This lets the restart happen in exactly one place. Whether OnLetGo should also cancel the pending delay still needs a look.

The test extends the existing JobTests case. It grabs, runs 5 frames, lets go, grabs again, then runs 7 frames and asserts "activated" is still false. That point is past the first grab's delay but inside the second's. After 5 more frames "activated" should be true. A final let-go must leave the sound log ending in "looping []", which confirms the loop that started ends cleanly.